The grid designer control's 500 ms timer keeps firing over and over and stays alive after the control is cleaned up. Its handler can then run against a control that has already been torn down. Cleanup should fully release the timer so that no more callbacks arrive after disposal.

Right now, when a grid designer animation is provided, the constructor creates mTimer (a System.Timers.Timer) with a 500 ms interval and hooks Timer_Elapsed. AutoReset is left at its default, so once the timer starts it raises Elapsed every interval until something stops it. The disposal path clears mOptionPopup and mDesignerParameters and removes bindings and visual-tree handlers, but it never touches mTimer. The timer keeps running and keeps a reference to this control through the handler. Callbacks can arrive after teardown, on a thread-pool thread, against fields that are already null.

I will set AutoReset to false so each start produces exactly one tick. The code that starts the timer probably expects a one-shot delay, but that still needs a look to confirm nothing relies on repetition. In cleanup, I unhook Elapsed first, then Stop and Dispose, guarded by a null check because the timer only exists when an animation is supplied. A test should confirm that disposal with and without an animation does not throw, and that Timer_Elapsed never runs after disposal.